The shop that opens from the coin or gem counter in the main menu's status bar shows no packages or prices, because the store's product list is always empty. The shop should list the packages for the chosen currency tab with their store prices, and let the player switch tabs and close it. Buying a package should ask the store. While the store answers unpaid, the shop stays open and the player gets nothing.

Right now the store service's product list is never filled. OmgIapService.Purchase only logs "Purchase not paid: " plus the SKU and reports failure. IapPanelViewModel keeps just the currency type and the required amount, with no list and no commands. So the shop has nothing to draw. My plan is to have PrepareForIap hand the store the SKU and USD cost of every Iap and SpecialDeal row. The store then gives each product a dollar price. GetPackages filters the Iap rows by type (1 cash, 2 gems, 3 keys, 4 tickets) and fills in the store's price, or an empty string when the store has no such product. The view model builds its PackageList from those packages, exposes coin, gem and close commands, and closes only when a purchase comes back successful. I route everything through the store instead of pricing straight from the table, so the prices on screen are the ones the store reports. Purchase still has to log the unpaid message on failure, and an unpaid result must not grant anything.

The host test should open the shop from the coin container. It checks that package #1 reads "1000 Cash" at "$0.99". It taps that package's button and expects "Purchase not paid: cash_1" while the coin label stays "100". It switches to gems and expects #2 to read "60 Gems" at "$4.99". It closes the shop, reopens it from the gem container, and expects #1 to read "10 Gems". It also checks that no unexpected exception shows up anywhere.